The CRC helpers that take a start index and byte count ignore the start index. They always checksum from the beginning of the buffer. A CRC over a sub-range of a byte array or ArrayList therefore comes out wrong. They should checksum exactly the requested slice.

There are two GetCRC overloads, one for a byte array and one that casts each element to byte. Both cap numberOfBytes to the bytes remaining after startIndex. Then the loop indexes data[i] from zero. So the length is trimmed for the offset, but the bytes read are the first numberOfBytes of the buffer, not the slice. The doc comment even records this flaw. The fix is to index data[startIndex + i] in both loops, which the existing cap already keeps in bounds. I could instead copy the slice into a new array first, but offsetting the index is simpler and allocates nothing.

I also update the summary so it only says the count is capped. Callers passing startIndex 0 see no change. A test should build a buffer with leading junk bytes, such as 0xAA and 0xBB before the payload. It should then assert that both overloads give the same CRC for that slice.